In the code that loads simulator descriptions, the loops over desc.busses and desc.libraries each copy their loop variable into a second local for no reason. I want that redundancy removed so the loops read directly, with behaviour left exactly as it is.

Right now each loop iterates with a throwaway name, vbus or vibus, and its first statement assigns that to a local bus or lib. Every later use in the body goes through the copy. Bus and LibImpl are probably reference types, since the body calls bus.libraries.Clear() and sets lib.lib = null and expects that to stick. If so, the copy aliases the same object and adds nothing, and vibus is a misleading name for a library. I'll name the foreach variables bus and lib directly and drop the copies. That needs a check first: the bodies must not assign to bus or lib themselves, because a foreach variable is read-only and the compiler would reject it.

I'm not adding a helper or merging the two loops, because this is only a readability cleanup. Nothing outside these loops should change. No new test is needed beyond confirming it still compiles. Existing description-loading tests should keep passing, with buses still replacing placeholders and libraries still starting unloaded.